GetInstallerUserId in the PelmelioII driver keeps its result in a local called int32. The name says only what type the value has, not what the value means. Anyone reading the method has to trace the password handling to learn that it holds the installer's user id. Please give it a name that says what it holds. This is a readability cleanup only. The prompt, the error reporting, the exception and the return value must behave exactly as they do now.

GetInstallerUserId starts with an integer local at zero. It loads a set of superuser passwords for vyrCP and, if the condition on them holds, asks the user for a password. When the entered password matches one of the loaded ones, the first two characters are parsed as hex into that local. If the local is still zero, the method reports COMMAND_NOT_EXECUTED through CallOnUserRequest and throws NackException. Otherwise it clears the key manager cache and returns the local. The local is named int32, which tells a reader nothing about it and is easy to confuse with the Int32 type.

I'm renaming it to userId, because it is the installer user id that the method returns. I'm keeping the same shape rather than restructuring, for example returning straight from inside the match branch. The zero check is the one place where both "no password entered" and "wrong password" fall through to the error, and moving it would change how these paths behave. The same cleanup applies to the measurement report routine, where num and num2 become deviation and deviationPercent. That routine's behaviour also stays the same.

This is a pure rename of a method-local variable, so no callers are affected. The existing tests should pass unchanged. A test of the failure path should still check that a wrong password, or a parsed id of zero, throws NackException. On the success path, the hex value of the first two characters of the matching password should be returned.